The places that spawn flying weapon crates, and enemy corpses in the enemy health code, still put `as GameObject` after `Instantiate`. The cast does nothing and only adds clutter and IDE warnings. It should go, and spawning should behave exactly as it does now.

Each branch of the spawner instantiates `weaponPrefab` at one of two spots. The vertical branch puts it one `heightOfWeapon` below the spawner. The other branch puts it one `widthOfWeapon` to the left. Both use the spawner's rotation, and both then copy `vertical` and `speed` onto the `FlyingWeaponHolder`. `weaponPrefab` is probably typed as `GameObject`, so the generic `Instantiate` overload already returns a `GameObject` and the `as GameObject` does nothing. It is also a small hazard. If the types ever stopped matching, `as` would quietly give null, and the failure would show up later as a null reference at `GetComponent` rather than as a compile error.

I'll drop the cast rather than swap in a direct cast, because with matching types no conversion is needed at all. The same cleanup applies to the two corpse spawns in `EnemyHealth`. The positions, the Vector2 arguments and the holder setup stay as they are. A quick check should confirm that a spawned crate still carries the spawner's `vertical` and `speed` values.